Several document forms in the freight-forwarder add-on carry their own private copies of the same two helpers. These include the sales order form, the delegate form, the quotation form, and a form with cargo, port and file sub-tables. One helper handles the previous/next/survey buttons on a sub-table. The other opens the "PELVIVIO_FF_Message" form so the current document can be forwarded to an employee. The copies are identical apart from the form they run on. A fix to one has to be repeated in every copy, and the copies can drift apart. I want a single shared implementation that every form uses, with button behaviour left exactly as it is today.

Each of these forms defines a private MoveLine(itemUID, table, offset, lineUds, totalUds). When the item UID ends with "Survey", it calls Utils.Survey with SBOApp, SBOCompany, the form UID and the table, and returns the offset unchanged. Otherwise it calls Utils.Previous or Utils.Next, depending on whether the UID ends with "Previous", then refreshes the counters through Utils.ShowDBDSNum. Any exception is written to the status bar as a short warning. Each form also has a private SendDocument. It builds a B1FormInitializePar with the current form as father, an empty key and ct_FormItemCall, then shows "PELVIVIO_FF_Message". If the active form has that TypeEx, it writes the parent UID into the "ParentUID" user data source. The only per-form input in either helper is CurrentForm. Everything else comes from SBOApp, SBOCompany, ShowForm and the Utils helpers the body already calls.

Because the only per-form input is CurrentForm, I will move both helpers into Utils as Utils.MoveLine(form, …) and Utils.SendDocument(form). One option is a shared base class, since the forms already inherit SBOApp, SBOCompany and ShowForm. But MoveLine already delegates almost everything to Utils, so keeping it there is more consistent and avoids touching the class hierarchy. The catch is that Utils needs its own way to reach the application and company objects, and to show a form by type the way ShowForm does. I still need to check how Utils reaches those, since Survey and Previous already take SBOApp as a parameter. The static versions may need to take them in the same way or resolve them themselves.

Every call site just gains CurrentForm as a first argument. The table constants, offset fields and line/total UDS names stay per form: SOD1/2/5, DLG1/2/4, QOT3/7, and BNO1/2/5 with TnsLine/TnsTal. One form leaves its event handler with return rather than break, and that must stay as it is. Further forms probably hold the same copies, so I should search for other private MoveLine and SendDocument definitions and move them all in one go. Once the methods are gone, usings such as B1FormInitializePar and BoMessageTime may become unused in those files.

Tests should check three things. A "Survey" UID returns the offset unchanged and does not refresh the counters. "Previous" and "Next" return the new offset and update the given line and total fields. An exception still shows as a status-bar warning and returns the offset it had reached. For SendDocument, the message form should receive the caller's UniqueID in "ParentUID", and nothing should be written if the active form is some other type.